The test helpers have drifted into copies across the test classes. `Shown` (a panel counts as shown when its local position is the origin) is written out separately in RunStageTests and RunEndTests. Hero-profile XML is hand-built in HeroTests and again inline in RunEndTests. Profile access goes through a cast of `Local.GetProfile`. Each copy must be kept in step with the others. I want one shared copy of each, so that the tests read the same way everywhere.

At the moment RunStageTests and RunEndTests each hold a private `Shown(GameObject)` that compares `panel.transform.localPosition` to `Vector3.zero`. RunTests has `Profile()`, which casts `Local.GetProfile(typeof(PlayerProfile))`, and the stage tests call it to set `SelectedHeroList` and `InventoryHeroList` before a run. HeroTests has its own `Hero` XML builder. RunEndTests writes similar `HeroProfileData` XML by hand, and one of those spots needs an `Exp` of 80. None of this is wrong yet. The risk is that a fix made in one copy never reaches the others.

I'm making `Shown` an internal static on RunTests, next to `Config<T>`. RunStageTests and RunEndTests already use other RunTests helpers such as `Play` and `Config`, probably through a static import, so dropping their local copies should let the calls resolve to the shared one. I still need to check that each file can see it. `Profile()` goes away, and callers use `Game.Player` directly, which should be the same profile object. That is worth confirming, because these tests mutate it inside the seed callback. The XML builder moves to `Seed.Hero` with a new `exp` parameter, so the RunEndTests case can use it too. No new test is needed. The existing tests passing unchanged is the check, especially the hero-swap and boss-drop stage tests that depend on the chosen hero being picked up.